The pop-up helpers that show alert and confirm messages on our ERP pages fail when the message text holds an apostrophe or a line break. For example, "物料 'P1' 已保存" or a two-line notice breaks the generated script, so the user sees no dialog at all. This affects every ShowMessage overload in TiCommFuncs and PubFuncs.PageAlert. Any message text should display exactly as written. Existing plain messages, including Chinese text, and the redirect behaviour should stay as they are.

Every ShowMessage overload builds a script block by pasting the message straight into a single-quoted JavaScript literal: alert('…') or window.confirm('…'). PageAlert in TigerDbFuncs does the same through ClientScript.RegisterStartupScript. When a caller's text has an apostrophe, it ends the literal early. A raw newline makes the literal invalid. A backslash changes how the browser reads the text that follows it. The browser then hits a syntax error, and the dialog never appears.

Doing Replace("'", "\\'") at each call site would handle only the apostrophe and miss newlines and backslashes. So I want HttpUtility.JavaScriptStringEncode around the message argument. I call it without adding double quotes, so the result still sits inside the existing single quotes. It escapes ' as \u0027 and a newline as \n. Chinese characters and ordinary punctuation like "?" come through unchanged, so current messages such as '继续?' render exactly as before. The URL arguments in the confirm overloads are pasted into single quotes the same way and deserve their own look. This fix is about the message text, and I'm applying it consistently to all four ShowMessage overloads plus PageAlert.

The test page needs two changes. It should pass a message with quotes to ShowMessage(Page, string). It should also pass one with both a newline and quotes to PageAlert. The test should assert the encoded forms appear in the output: \u0027 for each apostrophe and \n for the line break. The existing assertions for the plain confirm messages should stay, to show nothing else shifts. PageAlert's startup script probably only renders when the page has a server form, so the test page should add an HtmlForm during OnInit.